When an owner entry in this list view points to an object that can't be found in the store, saving the list rebuilds that entry as a natural-person owner holding only the raw link. The entry's original kind and data are lost. Unresolved entries should come back exactly as they were.

Today each EGB_Podmiot in current is reduced to its active link, p.Aktywny. That link is resolved with ObiektyHelper.FindByIdIIP. If nothing is found, the row carries only EmptyLink. When results are collected again, such a row becomes a fresh EGB_Podmiot with osobaFizyczna set to the link. So an owner that was probably an institution or another kind is silently turned into a natural person, and any other fields on the original are dropped. A resolved row is handled by its own separate branch.

The fix is to remember which original EGB_Podmiot produced each unresolved link, in a dictionary keyed by the link object, and add that original back unchanged when the row comes back. I still build a new podmiot when no original is known, for example for a row that enters the list some other way. The lookup is keyed by the link object itself, so its behaviour depends on how that type defines equality; this still needs a look. If two owners share one link, the later one overwrites the earlier one. A test should round-trip an unresolvable non-person owner and check that the very same instance comes back.